The menu editor accepts too much when project items are dragged onto it. A stylesheet can be previewed in the browser, so it is taken as a valid menu link target. A menu item should only ever point to a page. Dropping a page onto the menu's free space should still append it as the last link. Dropping a style should be refused and leave the menu unchanged. Menus that link to styles are meaningless for site visitors.

Today ImplementsEwLink equals ItemTypeFlags.SupportPreviewInBrowser. Its summary says the item has an EasyWeb link that shows it in the browser, so a menu item may point to it. Browser preview is broader than "is a page", though. A style probably qualifies, and then the menu's drag-and-drop accepts it. I want the constant to mean what the links' older name implies, a page, so I tie it to the page input form flag, ItemEditorFlags.PageInputForm, and update the doc comment to say so. I change the constant rather than adding an extra check in the drop handler. Every place that asks whether an item can be a menu link then agrees without separate filtering. Which other consumers rely on ImplementsEwLink, and whether the flag types combine cleanly there, still needs a look.

The existing menu test only checks that the XML menu loads into treeListMenu with the right Url values. I extend it to load the Home node into the project tree and build a DataObject holding a DataObjectProjectTreeNode. I drop it near the bottom of treeListMenu, in free space, by invoking the private treeListMenu_DragDrop handler through reflection. The test should pin down that MainStyle yields DragDropEffects.None and Welcome yields Copy. The links sequence, re-evaluated, should then end with a third "HTML page: /Home/Welcome" entry, which shows that a duplicate page link is allowed and is appended last.